Several report data models carry misspelled member names (ComputeThoroughDate, ComputeThoughDate, ComputeThoughDt, PosInterestAmount, TransactionDescrption), and doc comments say they must stay as spelled. Anyone mapping or reading these rows trips over them. The names should be spelled correctly, and the surrounding validation code tidied, without changing how dates are validated.

The model renames are the main work: ComputeThroughDate, ComputeThroughDt, PostInterestAmount and TransactionDescription replace the misspelled members. The doc comments that said the old spellings had to stay get trimmed. Anything that binds to these names by string, such as mappers, serializers, report templates or SQL column aliases, probably needs a look and an update so data still lands in the renamed properties. In this validators file nothing is misspelled, but both date checks spell out System.Globalization.CultureInfo and System.Globalization.DateTimeStyles in full inside long lines. I am importing the namespace and shortening those calls so the file reads like the rest of the cleanup.

The validation logic must stay identical. Both checks still require date.Length to equal 10, so forms like "1/5/2024" are still rejected. They still parse with the "MM/dd/yyyy" format, the invariant culture and no styles, and both error messages keep their text. A regression test should confirm three things: "01/05/2024" passes both validators, "1/5/2024" and "13/01/2024" fail with the same messages as before, and the second validator's early-success path, which its message ties to 0, still returns success.